The enemy AI scripts read as if each tick rolls a random chance, checks whether an action may be played, plays it with an attack-power value and snapshots a "tracked target". That is not what the underlying calls do. They read how long the current state has lasted, test which state is active, switch state with a starting animation frame, and copy into the owner object. The misleading vocabulary makes the thresholds and branches hard to reason about. Every enemy script, this one included, should use names that match the real behaviour, without changing any decision.

This enemy's per-tick override currently takes a value from `RollChance`, gates branches with `CanPlayAction`, and calls `PlayAction` with `GetAttackPower` and `GetAnimFrames`. Before the charged action it copies the target via `GetTrackedTarget().CopyFrom`. These names imply randomness and combat stats. The value is really the age of the current state, though, and the middle argument is an animation start frame. So I am renaming the override to `Think` and the calls to `GetStateAge`, `IsState`, `SetState`, `GetAnimStartFrame` and `GetOwner`. The sibling enemy and boss scripts get the same renames, including the `React` override becoming `OnTick`. The base class probably needs the matching renames too, and I still need to check that nothing else overrides or calls the old names.

I am renaming at the call sites rather than keeping the old names as forwarding aliases. Aliases would leave two vocabularies side by side, and the misleading one would keep spreading into new scripts. The multipliers from `ConstantTable` stay attached to the same argument positions. They now scale the start frame rather than a "power", which is what they always did.

The branch structure must stay exactly as it is. The charged branch returns early, and it only fires when the actor is not out of range on X and the value is at or under its threshold. The label branch still uses an exact equality, not a range, so it fires on one state-age value only; I am not altering that comparison. The final `MoveTo` fallback still runs only when the actor is not in the 39710 state.

A test should drive `Think` with state ages around each threshold and pin down three things: which state gets set, that the owner copy happens only on the charged path, and that the fallback movement happens only where it did before.